The mission and combat test classes each carry their own private helpers. One kills the first few enemies, as the rifle would. The other loads a level, presses Play and waits a moment. Any other test class that needs these steps has to copy them, and the copies can drift apart. The behaviour should live in one place that every test can reach. It must do exactly what it does now, so each test keeps its current timing and results. Tests should read the same way whichever class they sit in.

Today the mission test class defines a private static `Kill(int count)`. It waits 0.1 seconds, applies 1000 damage through `Shooter.ApplyDamage` to the first `count` entries of `Play.Enemies`, then waits another 0.1 seconds. The combat test class has its own private `Start(int level)`. It calls `Play.Level`, calls `cc.Play()`, waits 0.1 seconds and returns the controller. Both are general steps for driving a level, not anything specific to missions or combat. Keeping them private means any new test class has to write them again.

I'm moving both onto the shared `Play` static class, beside `Level`, `Wait`, `Move` and `Enemies`. Those already act as the test vocabulary, so `Play.Kill` and `Play.Start` read naturally next to them. I considered a shared base class for the tests. That would add inheritance for two small helpers, while `Play` is already the place tests turn to for scene control. The bodies stay the same as the current private versions. Inside `Play` they can call `Wait` and `Enemies` without the prefix, which leaves both the two 0.1-second waits and the order of steps unchanged.

The mission tests then call `Play.Kill(n)` everywhere, and the combat tests call `Play.Start(n)`. The mission tests still use `Play.Level` followed by `cc.Play()` inline. I'm not converting those to `Play.Start` now, because `Start` adds an extra 0.1-second wait. Some mission assertions depend on exact elapsed time, such as the timer reading "57" after `Play.Wait(2)` and the `Play.Wait(23.8f)` life check on level 10. Changing the timing there is a separate decision. Enemy selection relies on `Take(count)`, so when fewer enemies exist than requested it simply kills the ones there are, as it does now. The name `Start` on a static class does not collide with anything I can find in `Play`, but I'll check there's no existing member by that name before adding it. `CustomContoller` keeps its existing spelling because other code already refers to it that way.

No new test is needed. The existing mission and combat tests are the check. They should pass unchanged in outcome, which shows the moved helpers behave exactly as before. That includes the kill-count text, the enemy counts after reinforcement waves, the `winDialog` appearing, and the level-2 `MapMarker` activating after the third kill.